Copying resource descriptions from the resource list to paste into the Matrix can fail when the system clipboard is busy or locked by another program. When that happens, the window should not fail or crash. It should tell the user in the status line that the copy did not happen and why.

Right now the copy handler clears copiedResourceIds, refills it with the selected rows' ResourceId values, and calls Clipboard.SetText with the descriptions that ResourceClipboard.WriteCells formats. If SetText throws, which it probably can when another process holds the clipboard, the exception escapes the click handler. The status text then still claims nothing useful. I'll wrap the SetText call and the success message together in a try/catch. The catch shows "Resource descriptions could not be copied." plus the exception message in StatusText. That keeps the success text from appearing when nothing reached the clipboard, and it matches how this window already reports problems through StatusText.

The ID list and the reset of matrixCellClipboardBaseRowId still run before the attempt. So after a failed copy, copiedResourceIds holds the new IDs even though the clipboard kept its old contents. That mismatch is worth a look at how the paste path pairs the two. A test should make SetText throw and check that the handler returns normally with the failure message shown.